In MessageBoxHelper, the field that holds the message Text component is named `input`. That suggests a user input field, but it only shows transient messages. The field should have a name that says what it is, so the helper is easier to read and maintain. Behavior must not change.

MessageBoxHelper finds a Text child in Awake with GetComponentInChildren<Text>(true) and stores it in a private field called `input`. ThreadProccess runs via InvokeRepeating every 0.1 seconds. When displayTimes is 0 it sets the text to the pending context and activates the object. After displayTimes reaches MAX_TIME it resets the counters and hides the object. Nothing in the class reads user input. The name `input` is misleading, because it hints at an InputField or keyboard handling when the field is only the label that shows the message.

I'll rename the field to messageText everywhere it is used in this class: the declaration, the Awake lookup and the three uses in ThreadProccess. The field is private, so no other file can depend on the name. Serialization isn't a concern either, since it's a non-serialized private field assigned at runtime. No logic, timing or visibility rules change. A test only needs to confirm that a message still appears and then hides after the display period.